When a player enters the hall, the client never asks the server for their VIP status. As a result, VIP state and remaining VIP days are unknown until some other screen happens to fetch them. The hall should request this on entry and store the answer, so VIP-dependent UI is accurate right away.

On start the hall controller sends getUserInfo and message 1001, then handles replies in a switch on the command id. Cases exist for user info and for 176 (activity info), but nothing asks for or handles the VIP message, 158. So GlobalClass.TaskClass.str_VIPStatus and str_VIPDays stay at whatever they held before, which could be stale from a previous account after logging out and back in. I'll send 158 next to the other start-up requests, since that's where the hall already pulls fresh account state, and handle it in the same switch rather than creating a separate handler.

In the reply, list[2] is the status flag. When it's "1" I set status to "1" and take the days from list[3]. Any other value resets status to "0" and leaves the days alone, because the reply probably carries no days field then. A test should re-enter the hall as a user and check that VIP state is refreshed, not carried over from the previous session.